The headless test helper that reads a pixel colour from a rendered frame assumes the bitmap is always Bgra8888. When the headless renderer produces Rgba8888 instead, red and blue come back swapped and colour assertions fail or mislead. Pixel reads should be correct for either byte order.

Right now `Pixel` locks the `WriteableBitmap` and reads four bytes at `y * RowBytes + x * 4` as one little-endian int. It passes that straight to `Color.FromUInt32`, treating it as 0xAARRGGBB. That only holds for Bgra8888. If the framebuffer is Rgba8888, the same word decodes with red and blue exchanged. Any test that checks a rendered colour then sees the wrong channel values, so the helper has to look at `buffer.Format` rather than assume a layout.

I'll compute the offset once and read individual bytes with `Marshal.ReadByte` through a small local function. For `PixelFormat.Rgba8888` I take bytes 0, 1, 2 as R, G, B, and for anything else bytes 2, 1, 0, keeping the current Bgra assumption as the fallback. I'm building the result with `Color.FromRgb`, which drops alpha. That should be fine for opaque rendered content, but tests that relied on alpha from this helper still need a look. The change also needs the `Avalonia.Platform` import for `PixelFormat`. A useful test renders a pure red area and asserts the sampled pixel is red, not blue.